In the product edit save routine, the loop over `_itemList` calls each element `itemData`, even though the element is an item and its payload is reached through `.Data`. That reads as `itemData.Data`. The loop variable should get a name that says what it holds, and the saving behaviour must stay exactly the same.

Right now the save path clears `modifyData.modelProductAttributeList` and copies the open-area list and the `isOpened` flag from `_publicArea`. It then walks `_itemList`. It skips the synthetic name row, which is the one where `attributeId` is null or empty and `IsFixed` is true. Every other row's `Data` gets added before `ProductControl.Inst.RequestAddOrUpdateProduct` is called. The only problem is the element's name. Calling it `itemData` makes `itemData.Data` look like data nested in data, which is misleading when the real layering is item then data.

I will rename the variable to `item` and leave everything else alone: the skip condition, its comment, what gets added and the request call. The variable is local to the loop, so nothing outside the method changes. The other renames going on nearby are in their own files and don't touch this one. A test should check that the fixed row with no `attributeId` is still left out and that all other rows still reach the request unchanged.